Connecting again after Change IP leaves the window broken. The channel list grows past four entries, the sequence-mode and control-mode handlers and the polling worker's work handler fire more than once, and pressing connect while the previous polling loop is still running can throw. A second connect should leave exactly the four channels and one of each handler. Separately, the device-wide settings (sequence mode, control mode and the gap to the next trigger) need a home the window can bind and a settings file can hold, and they must keep their values while no device is connected.

The connect command refuses to start only while `worker.CancellationPending` is set. After a successful connect it appends four new `RALLENIAChannel` objects to `RALLENIAChannelCollection`, subscribes `RALLENIA_SequenceModeChanged` and `RALLENIA_ControlModeChanged`, and adds `Worker_DoWork` before calling `RunWorkerAsync`. All of this assumes the command runs once. After Change IP it runs again against the same collection, driver and worker. The result is eight channels, each event handled twice, and a loop body that runs twice on each start.

The guard is too narrow. `CancellationPending` covers only the window between asking the worker to stop and its loop ending. A worker can be busy with no cancel requested, and `RunWorkerAsync` throws `InvalidOperationException` then too. `IsBusy` covers both cases, and a pending cancel implies busy, so checking `IsBusy` loses nothing.

For the duplicates I considered clearing the collection and rebuilding it. That would drop the channel objects the window is bound to and throw away their editor state. Instead I start the fill loop at `RALLENIAChannelCollection.Count`. A first connect still builds channels 0 to 3, and a later one adds none. The kept channels hold the driver they were built with, which is probably the same `RALLENIA` object after Change IP; that still needs a look. For the handlers I unsubscribe before each subscribe. The first time that removal does nothing, and after that it keeps exactly one of each. Tracking a "subscribed already" flag would do the same job with more state.

The device-wide settings belong on a type that derives from `RALLENIA52`, since the channel class already takes a `RALLENIA52ViewModel`. It raises `SequenceModeChanged` and `ControlModeChanged`, which are the events the connect command hooks. `SequenceMode` and `ControlMode` read the device while `IsConnected` is true and otherwise return a stored value, so a settings file read back before any connection keeps the file's values. Their setters store the value, write it through `SetSequenceMode` or `SetControlMode`, and raise the event. Whether the driver tolerates those calls while disconnected still needs a look. `GapTime_us` is a plain property that an override of `Initialize` seeds from `GetTimeGapToNextTrigger_us` once the base call succeeds, which relies on the base `Initialize` being virtual. Wherever `RALLENIA` is declared it probably has to become this type. The about-window event and the channel and command classes move along with this work.

A test should connect, change IP and connect again, then check that there are still four channels and that a mode change reaches each handler once. It should also check that connecting while the worker is busy returns quietly rather than throwing. For the view model, setting `SequenceMode` and `ControlMode` while disconnected should read back the same values and raise each event once.